The save dialog code is hard to read and fragile. The dialog is created with a bare numeric style id instead of a named style resource. Generated resource ids can shift whenever resources change, so the dialog could silently pick up the wrong theme after an unrelated resource edit. The save routine also uses throwaway names (a one-letter variable for the plan being written, a numbered path variable), which makes the serialization code hard to follow. I want the dialog style referenced by name and the variables given meaningful names, with no change to what gets saved or how the dialog behaves.

Right now the dialog is built as a new Android.App.Dialog with View.Context and the literal 2131689758 as its theme. That number is a generated resource id. Nothing in the code says which style it is, and it is tied to whatever the resource compiler assigned on some earlier build. If a style, string or layout is added or removed, the ids can be renumbered and this literal may point at a different style or at nothing valid. The dialog would then look wrong or fail at runtime, and the compiler would give no warning.

The fix I want is to reference the style through the generated Resource class as Resource.Style.Dialog, so the id is resolved at build time. I'm assuming the literal was meant to be the Dialog style. That is probably right, but I still need to check the generated resource class and the styles XML to confirm a style named Dialog exists in this project and is the one the dialog should use. If no such name exists, the reference won't compile, which is a far better failure than a wrong theme at runtime. I could keep the number and add a comment naming the style, but that leaves the same fragility in place.

The rest is renaming for readability. In the title check, path2 holds the full path of the existing .plcx file under ProPresenter.App.documentDir, and it only decides whether bFoundExistingIsCurrent is set and so whether plain Save is offered. I'll call it sPlanPath to match the s-prefix used for sFilename. In the save routine, m is the PlanXML instance that gets filled with title, date, version ("3.1", or "3.0" for the old format), scale, plan size, CloseShape, optional user and company info, the pipe-joined point lists and the symbol arrays. Every field is then either copied into oldPlanXML or serialized directly. Naming it planXML makes that two-path flow readable next to oldPlanXML.

These are local variables, so the rename stays inside this method. I have to catch every use, though: the scale chain, the info block, each point and symbol loop, the long block copying fields into oldPlanXML, the final serializer.Serialize call, and the comment that says the old format gets every field of the object. A missed occurrence won't compile, so the compiler will catch any gaps. A rename could shadow or collide with something here, so I'll check that no planXML or sPlanPath already exists in scope.

Behavior must not change. The Save button logic, the version strings, the scale precedence (Scale1, then Scale2, then Scale3, otherwise "1/64"), the "1"/"0" CloseShape encoding and the choice between XmlSerializer for OldPlanXML and for PlanXML all stay as they are. The only runtime effect is which style id the dialog receives, and that should match the intended style.

To test, I'd open the save dialog and check that it has the same look as before. I'd also save a plan in both the new and old formats and check that the .plcx output has the same fields and values as before, including the version strings and the pipe-separated point and symbol lists. With an untitled plan, only Save Plan As should be offered. With a titled plan whose file already exists in documentDir, Save should also appear.